When a scenario info has no settings, learner roles or confederate roles yet, filling it out is supposed to give it the default ones. Today it never does, so new scenarios come up with no default setting environment, learner role or confederate role. Defaults should be applied whenever the lists of all settings and roles are supplied. The "Setting Environment" checkboxes on a worksheet also repeat after each refresh, and each setting should appear once.

In FillOutScenarioInfo, each of the three blocks runs when the info's mapping is empty. Each one guards the default lookup with `allSettingEnvironments == null` (and the same for learner and confederate roles). That condition is inverted. When a list is supplied, the lookup is skipped. When it is null, the null-conditional `?.Where` quietly yields nothing. So defaults are never attached. The fix is to flip each guard to `!= null`. I'm not removing the guard and relying on `?.` alone, because keeping it leaves the intent visible. I'll also check whether anything downstream expects `defaultSettings` to stay null when no list is given.

Once defaults actually attach, the worksheet DTO's "Setting Environment" group matters more. It appends new checkboxes without clearing the existing children, so a second refresh duplicates them. I'll clear the non-button children before rebuilding, walking backwards so removal is safe. Buttons stay because they are not regenerated there.

Tests should pin two things. First, when only one item in each list is flagged IsDefault, exactly that one item is mapped. Second, refreshing a worksheet twice lists "Ward" and "Home" once each, in order.